The order and refund sync records no longer carry the "Bexio" prefix on their invoice properties, so `InvoiceId`, `InvoiceNumber` and `CreditInvoiceId` replace the old names. The schema migration still builds its indexes from the old property names, so the plugin no longer compiles. The migration's indexes need to follow the renamed columns, so installing or upgrading the plugin indexes the columns that actually exist.

The migration creates indexes only when they don't already exist. Each index's column name comes from `nameof` on the entity property: `BexioOrderSync.BexioInvoiceId` and `BexioInvoiceNumber` for the order-sync table, and `BexioRefundSync.BexioCreditInvoiceId` for the refund-sync table. The entities have been reshaped. The order-sync builder now maps `InvoiceNumber`, and the order-sync service queries `record.InvoiceId` and `record.InvoiceNumber`. So those `nameof` expressions no longer resolve, and the index definitions would point at column names that don't exist. The fix is to use `nameof` of the new properties rather than hardcoded strings. That keeps the migration tied to the entity, so any later rename fails at compile time instead of at install.

The index names themselves (`OrderSyncInvoiceIdIndex`, `OrderSyncInvoiceNumberIndex`, `RefundSyncCreditInvoiceIndex`) and the `Exists()` guards stay as they are. One edge case is an existing installation where an index with that name was built on the old column: the guard would skip it. Whether that needs handling depends on how upgrades from the old schema are done, and that still needs a look. A test should install the plugin on an empty database and check that each of the three indexes exists on the renamed column.